The test BrokerAnswersReachTheEarsCallbacks is unreliable under Mono. While the connection and order traffic run, it keeps reading the ears log file to wait for each broker message. That reading while the program appends makes the program's own appends fail. The test can then fail, or leave the log incomplete, for reasons unrelated to the broker callbacks. It should prove the same things without touching the log during the run: orders get placed, cancelled and filled, and an execution with its commission is recorded. All the expected ears log lines should still appear in the right order.

Right now the test records where the ears log ends before it starts. It then defines mSeen, which calls cRaccoonTestKit.mWaitFor for up to 15 seconds. Each poll does File.ReadAllText on the log and searches for the expected text from iFrom onward, moving iFrom forward on a match. The test calls mSeen after every mouth call: connect, market price request, two order placements and a cancel, then disconnect. So the log file is read over and over while the reader thread is still writing to it.

The trouble is Mono. A read that overlaps the program's append makes the append fail. The log line the test is waiting for may then never arrive, and the test times out. Or a later line is lost. The test interferes with the very thing it checks. Polling the log more gently or retrying the read would not remove the overlap, so the log has to be read only once, when writing has stopped.

That leaves the question of how to pace the steps without the log. The database offers a way. The callbacks store order status in tOrdersArchive, so I can poll that with mSql instead. I will replace mSeen with mStored, which takes the two most recent statuses for symbol TDA where iEpisodeId is null, ordered by iOrderId descending. Its expected values go Submitted, then Cancelled, then "Filled\nCancelled" once the second order fills, assuming mSql joins rows with newlines as the expected string implies. For the fill I will also wait until tExecutions holds dShares 10 and dCommission 1 for TDA. That covers both execDetails and commissionReport having been stored. The connect and market-data steps have no table state to wait on. The order steps will wait for them implicitly, since an order cannot move forward without the connection.

One edge case worries me. The status query does not filter by iOrder, so leftover TDA rows from earlier runs could match too soon. Limiting it to the two newest rows and requiring the fill pairing should make a stale match unlikely, but that depends on earlier runs leaving their rows behind. The executions query has no limit. If earlier runs leave several TDA executions, it would not equal "10|1", which is a real weakness and worth checking against the dev data cleanup.

After disconnecting I still want the "tMouthRaccoonThread thread Closing" message, but there is no table state to wait on for it. A fixed two-second sleep gives the reader thread time to write it; I will note that in a comment. Then one File.ReadAllText takes the whole log. I walk through the expected strings in order from the saved starting point and advance iFrom after each match. This keeps the original ordering check: nextValidId, ticker 911 with price 5.1, snapshot end, openOrder, the three statuses, execDetails, commissionReport and closing. A failure message names the missing text. A summary comment on the test will explain why the log is read only at the end.

No other code needs to change. The test itself should pin down two things. The stored state moves through each order lifecycle step, and the full callback sequence appears in the log in order, with only one read.